When the laser gun fires and its beam hits nothing, it should not leave a hit sphere behind, and the drawn beam should run far out ahead of the gun instead of stopping short. Today a miss is not handled cleanly, so a missed shot looks and behaves wrong.

The laser test class already checks beams that strike the player and the flame mode that hits the shield first. What it never checks is a shot that meets no collider. I suspect the hit handling assumes the cast always returns a hit. On a miss it probably still spawns the "Ouch" sphere at a default point and leaves the LineRenderer end point there rather than far ahead. The fix is to treat a miss as its own case: skip the sphere and put the beam's second point at the end of the gun's full reach along its facing. That is simpler than adding a hidden backstop collider and keeps the scene free of false hits.

The test builds the gun in laser mode with `Build(false)` and disables the player so the beam has nothing to hit. It runs for 0.8 seconds and then checks four things. The gun has actually fired (`fire > 0`). No object tagged "Ouch" exists. The x of the line's second position is about -4990. `Host.Errors` stays empty, so a null hit produces no exceptions.